Nothing checks that an amortization schedule from `CoSCContractAmortization` ends at a zero balance. Rounding over the rows could leave a few cents owing, or overshoot, on the final row. I want a regression test that pins down how the last row settles the loan.

`CalculateAmortizationSchedule` builds `Details` row by row from the payment, the annual rate and the principal. I don't plan to change it, only to lock in how it closes out. A small hand-checkable case works best: 1000 at 12% a year (1% a month) with three payments of 340. The first two rows pay 330 and 333.30 of principal, which leaves 336.70 owing for the last row. If plain per-row arithmetic ran to the end, that row could leave a residue instead of zero.

The test should assert three rows. It should then assert the final row's principal, interest and balance together as one tuple: 336.70 principal, 3.30 interest, 0 balance. Here the interest is 340 minus the remaining 336.70, so the row stays within the 340 payment. That interest figure is probably not the same as 1% of 336.70, so I should check that `CalculateAmortizationSchedule` really produces those three values before I commit to them.